The master-data pages in Asset_Master, such as the block page, pull the first table of their result set with `Convert.ToInt32(0)` as the index. Some also wrap it in extra parentheses. This clutters code that is repeated across many pages and makes readers wonder whether something subtle is going on. The first-table lookups should read plainly, and page behaviour must not change.

On the block page, `LoadInitialData` checks `dsBlockDetails.Tables.Count > 0`. It then takes the first table into `dtCount` to read `totcount` from row 0, and binds `gvBlock` to that same table. The search handler also binds `gvBlock` to the first table of a fresh `fncLoadInitialDataforBlockMaster` call. Every one of these spots indexes with `Convert.ToInt32(0)`. That call just returns the int 0, so a literal `0` selects exactly the same table. Nothing about the data, the count check or the binding order changes.

The same pattern, sometimes written `(Convert.ToInt32(0))`, appears on the brand, department, employee, vendor, subcategory, room and category/location pages. I'll clean them all up at the same time so the code stays uniform. I'm leaving alone the `Tables[1]` access, the redundant `new DataTable()`/`new DataSet()` allocations and the double binding after search. Those are separate concerns. No new test is needed beyond confirming that the grids and paging still load and search as before.